The comet orbit routine that solves Kepler's equation for the eccentric anomaly fails for nearly parabolic orbits. When the eccentricity is close to 1 and the mean anomaly is small, it does not settle on a correct answer. This is the normal case for a comet near perihelion, for example M = 0.0059568 with e = 0.99918. Positions computed from that result are wrong. The solver should return an anomaly that satisfies E − e·sin(E) = M to within a small tolerance for every eccentricity below 1 and every mean anomaly. The existing one-step-behind return behaviour stays as it is.

`__main_keplerorbitcomet` runs a Newton iteration on E − e·sin(E) = M, starting at E = M. The loop condition against "10" never ends the loop. Only the two breaks end it, once a step changes E by at most 0.000001. The step divides by 1 − e·cos(E). With e near 1 and E near 0, that denominator is almost zero. The existing comment already warns that the step can be very large. Starting at E = M with a tiny M puts the first evaluation right in that bad region. The iterate can jump far away, and convergence is not guaranteed.

I want to keep the Newton structure, the string-based arithmetic and the loop and exit logic untouched, and change only the starting point. I could add damping, bisection or a cap on the step size. A better start is simpler and is enough. With E = M + e when sin(M) ≥ 0 and E = M − e otherwise, the start lies beyond the root within the same half turn. From there Newton converges for every e below 1 and every M. For the tiny-M, e≈0.999 case the start is near 1 radian, where cos(E) is well below 1, so the denominator stays away from zero. sin(M) = 0, including M = 0, takes the + branch. Empty inputs keep parsing as 0, as they do everywhere else in the method.

The doc comment needs to describe the new start. The loop comment's warning about huge steps should go. The worked example also has to change: from E = 1.5 with M = 1 and e = 0.5, the first step is about 1.5 − 0.00125 / 0.9646 ≈ 1.4987. The method still returns the last E rather than d, so the result stays one step behind. A test should call the method with M = 0.0059568 and e = 0.99918. It should then check that the returned E satisfies E − e·sin(E) within 1E-5 of M, rather than pinning an exact value.